In the Raynet HTTP call services, names and small patterns drift from what the code does. In the sales order service, the create-with-items URI variable is named for POST while the call is a PUT, and it is written as an interpolated string with nothing interpolated. This misleads readers, so names should match behaviour. No runtime change is wanted.

In ApiZalozSPolozkamaAsync the relative URI "salesOrder/createWithItems" sits in a variable called relativeUri_post_hlavickaPolozky. That variable is then passed to ProvolejRaynet together with HttpMethod.Put. So the name says POST and the call uses PUT, and anyone grepping for the method gets the wrong picture. The string also has a $ prefix even though it interpolates nothing. I am renaming the variable to relativeUri_put_hlavickaPolozky and dropping the $. The literal, the method and the error handling stay exactly as they are.

I am doing the same cleanup in the sibling services. The logo helper is used for both POST and DELETE, so its URI variable should carry no method at all, and the misspelled Odelsli/Zmaz names need fixing. Renaming the public ApiOdelsliLogoAsync means its callers probably need updating too, so I still have to check them. Tests only need to confirm that the request still goes out as a PUT to the same path.